Several forms add rows to their goods grids the same way: they clone the grid's RowTemplate, create its cells with the values, add the row, and repeat the same two-line comment each time. The workaround exists because under Mono, Rows.Add(values) raises RowsAdded before the values are set, and the RowsAdded handlers read those values. Copying it into every call site is noisy, easy to get wrong, and hard to change in one place. Each call site should add a pre-filled row with a single call, and the behaviour should stay the same.

In this file, dg_goodsList gets rows in two places. One loads a saved order row with the good id, ioid, count and discount. The other expands set items with the item id, the computed count and the discount. Each clones dg_goodsList.RowTemplate, calls CreateCells with the positional values, and passes the finished row to Rows.Add. The reason is that the RowsAdded handler reads those cells (for example, it fills the catalogue price when the price is empty), and Mono would otherwise raise the event before the values exist. The same block appears in the sales, return, waybill, EGAIS, favourites and basket code.

I'll move the pattern into one shared helper, Funcs.addFilledRow. It takes the grid and a ParamArray of values, builds the row from the template, adds it, and returns the index from Rows.Add. The frm_goodsListForActions set-expansion caller needs that index to set the count afterwards. Calling the plain Rows.Add(values) overload is not an option, because that is exactly what fails under Mono. The helper keeps the clone-then-add order, so the values are in place before RowsAdded fires. The positional arguments stay exactly as they are at each site, including the run of Nothing values before count and discount, so the column order still has to match the grid. The explanation about Mono now lives once, in the helper.

For the following code here, what matters is that the new row is still the last one. The set loop's debug line reads Rows(RowCount - 1), and the stored price is applied after the add. A test should add rows on a grid whose RowsAdded handler records cell values and check that it sees the id, count and discount. It should also check that the returned index points to the new row.